A wave's Ogre Cannon decides to use its special on a ground unit near the far end of its special range, but the hit never lands there. Its melee box reaches only part of that range, so a decided special can do nothing. The special should reach every unit it chooses, and a test should confirm this. The test should also confirm that the Bat's bomb lands on a ground unit standing just ahead of it.

In HeroParts, the shortReach entry for the Ogre Cannon is 4.3. That box serves both its short hit and its special. The special, though, is picked up to its 7.1 range. A target standing around 6.5 away passes the decision to use the special, and then the box misses it. The fix is to make the box span the full pick range, so the entry becomes 7.1. I prefer this to shrinking the pick range, because the special is meant to reach that far. The short hit shares the box, so it now reaches 7.1 as well; that probably needs a look against how the short hit is picked. The doc comment also needs rewording, since it no longer describes the Ogre Cannon as a plain short/special case.

The test covers both heroes in one loop. The Bat is placed at 1.2 and the Ogre Cannon (id 58) at 6.5. For each, I summon a Warrior and let things settle. Then I stun the Warrior, zero its velocity, and place it that distance ahead of the hero's position on x. I give it huge HP, set damageSpecial to 10000, and charge the special. NextHit must return exactly -10000 within 2 seconds, which pins the hit to the special's damage. I also add a pointer from the existing expected-table comment, because the Bat's drop is not reliably caught there.